The dialogue-handling code in GameDialogue uses throwaway local names with numeric suffixes, such as e2 and msg2 for the reward-dialogue path and o2 for the casted speak-to objective. These names make the quest and objective branches hard to read and review. I want these locals renamed to plain, descriptive names that say what they hold. Runtime behaviour must not change.

In the branch that keeps the quest (mb is set to null) and sends the full reward dialogue, the code looks up a Dialog.LanguageEntry for dialogRewardFullID and builds a CustomMessage.Dialogue with standardAnswers[3]. It stores them in e2 and msg2, sends the message through GameNetworkManager.SendDialogue and returns. The suffix suggests another e or msg lives nearby, but that does not explain the name. I'll rename these to e and msg to match the naming used elsewhere in the class. C# rejects a local that shadows one in an enclosing scope. So before I do this I need to confirm that no enclosing block declares e or msg. A sibling block declaring them is fine. The compiler will catch a clash, so a clean build is the real check here.

In the objectives loop, o is cast to ObjectiveSpeakTo and held in o2, which reads like "the other objective". I'll name it speakTo. Every use has to change with it: the state check against ObjectiveBase.State.Active, the charID comparison with placement.charID, the GetDialogue(dialogID) lookup, and the setRewardObjective call. A leftover o2 would not compile, so nothing can be missed silently. The logic, the messages and the order of calls stay the same. No new test is needed beyond making sure the existing speak-to and reward-dialogue flows still send the same dialogues.